Three wave-editor bugs need fixing. When a math result is written back with X2 placed before X1, the result lands at X1 rather than on the section it came from. It should go at the left-hand marker, whichever one that is. When an edit such as a clear shortens the wave, the markers are pulled back onto it, but the ribbon keeps showing their old positions. Zoom In and Zoom Out do not stay centred on the checked marker. They should halve or double the view around it, staying within the wave.

Today `MInX` is simply `X1Point`, and `MinXToEnd` counts from X1. `WavePointInsert` clamps `X1Point` as its start. The range the user selected runs between the two markers in either order, so a math result taken from a section where X2 is left of X1 is inserted or written over at the wrong place. I am making `MInX` the smaller of `X1Point` and `X2Point`. `MinXToEnd` and `WavePointInsert` will both use it, and I am updating the doc comments and the `WaveEditType` summary to match. The existing cover test uses markers 3 and 0. With the new rule it would start at 0, so it moves to 3 and 4 and keeps its expected result. A new test puts X2 before X1, at 3 and 1, and should cover from index 1.

In `AfterPointsChanged`, `X1Point` and `X2Point` are clamped into the new point range and `RefreshMarkers` redraws them, but nothing tells the ribbon. I will save both values before clamping and call `PublishXPoint(1)` or `PublishXPoint(2)` only for a marker whose value actually changed. That way an edit that leaves the markers alone sends nothing. A test should clear a wave whose markers are at 3 and 4 and check that both markers are sent at their new clamped position.

The zoom bug is in how the two pieces interact. `CenterOnCheckedX` calls `_xAxis.Zoom` to recentre the view on the checked marker, and then `LinearAxisWithEnd.ZoomAtCenter` calls `base.ZoomAtCenter(factor)`. The base zoom probably works from the axis transform of the last render rather than from the view just set, so the recentring is lost. Refreshing the plot between the two steps would be fragile. Instead, the handler delegate will return a centre value, and `CenterOnCheckedX` will just return the checked marker's position. The axis will then compute the new span as the current actual span divided by the factor, place it around that centre, and shift it (not cut it) so it fits between `AbsoluteMinimum` and `AbsoluteMaximum`. If the handler throws, the centre falls back to the middle of the current view, so the zoom still happens.

The edge to watch is a marker near either end. The window has to slide so that its full span stays inside the absolute range, instead of being trimmed. A test should update the plot model first, since it needs actual axis values. It then sets X1 to 1, zooms in, and expects the view to run from 0 to 2. I also need to check the other callers of `LinearAxisZoomHandler` for the new return type.